When an object has several resolvable warnings in the database synchronization wizard, only one of them picks up the resolution the user chooses per row. Lookup is by name, and it throws if no resolvable warning has a row's name. Each row should resolve and cache its own warning independently.

In the loop over _WarnResolveItems, each ResolvingTypeItem is mapped back to a warning with resolvableWarnings.First(war => war.ObjectName == item.Name). This has two problems. If several warnings share an object name, every one of those rows hits the same first match, so the other warnings get their own type set only through item.WarningObj and are never cached. If no resolvable warning has that name, First throws. Yet the row already holds the warning it was built from in item.WarningObj. The code also sets the type on both item.WarningObj and the looked-up warning, which shows they could differ.

My fix is to use item.WarningObj directly as warn. I am not switching to FirstOrDefault or matching on more fields, because the row carries the exact reference. Setting the type twice on the same object is redundant but harmless. The later caching through warningsCache then works per warning. A test should cover two warnings for one object with different resolving types, and check that each one keeps its own choice.